When a game in the first mode ends, missiles the player destroyed neither add to the final score nor show a proper tally on the game-over screen, although they do count in the other mode. Destroyed missiles should score and appear in every mode, and the game-over test for this job should confirm that the breakdown adds up.

The game-over test in JobTests multiplies out each "count x points" line. It checks that the final score equals the distance, bonus, close-encounter and missiles-passed lines added together. It also compares Txt_LastScore with PlayerPrefs "1bestScore". Once GameController fills Txt_Total_MissilesDestroyed in every mode and adds missilesDestroyed × Per_missilesDestroyedScore to the total in mode 1, that sum is short one term. So I add Line("Txt_Total_MissilesDestroyed") to it. Without that, the test fails whenever this run destroys a missile. The line is now always written before the mode branch, so Line should parse it even when the count is zero.

I also split the last-score check into two. The first confirms that "Last:" shows exactly this run's final score. The second confirms that the stored best for mode 1 equals that score. The old check tied the label to the stored best, which only proves the score reached the screen if this run is the best. Here it probably is, since the prefs start fresh. The mode-2 best should stay at 500, and the currency should still equal the bonus.